With the default download type, a file-insertion URL that carries a query string, such as report.pdf?id=7, is not treated as a PDF download. The served file should be fetched and inserted just as it is for the plain URL, because many document links carry query parameters.

In the Default download branch, the format check calls Path.GetExtension on the raw URL string. That check decides whether the URL names a supported main format or a zip format. For "report.pdf?id=7" the extension comes out as ".pdf?id=7", which matches no format, so the file is skipped. The later zip check has the same flaw. The local file name already comes from Path.GetFileName(fileUri.LocalPath), so the clean approach is to read the extension from fileUri.LocalPath as well. That path stops before the query string. I prefer this over trimming at '?' by hand, because it also handles fragments and encoding.

The download itself should still use the full URL so the server receives the query. I also need to confirm that a zip URL with a query is now routed into ProcessZipFile. For the test, I am turning the existing PlainDownload test into a theory with "report.pdf" and "report.pdf?id=7". Both cases should produce the "doc.pdf report.pdf" insertion. The served content should include the full path with the query, which shows the query reached the server.